The screen tests have no way to act out the app going to the background and coming back. Because of that, nothing checks that leaving mid-game saves the board, that the pending reminder notification is replaced by a fresh one set for a later time, or that on return the game shows the same board and is not left paused. These are the moments when a player's progress or a reminder is most likely to be lost. The test terminal should support sending the app to the background and back to the front, and a test should cover this round trip.

The terminal runs commands such as click, slide, key, type, link, wait and page on the running scene, but it cannot trigger the app pause and resume that the OS sends. I plan to add `background` and `front` to the dispatcher. Both go to `PlayerLoop.ApplicationPause`, with true for background and false for front. One entry point for both keeps the two states symmetric, and I would rather not add two separate helpers. I also need to extend the `Help` string and the header comment so they list the new commands. I still need to check that `PlayerLoop.ApplicationPause` delivers the pause callback the way the game's controllers expect on a real device.

The test starts an Easy game, picks an empty cell and types its answer, then sends the app to the background. At that point it checks two things. The cell value is in the `CurrentGame` board read back from `PlayerDataStorage`. `NotificationDataStorage` holds exactly one pending notification. And it takes a snapshot of `NPBinding.NotificationService.ScheduledNotifications`. After `front` it checks that the page still shows that row and that `GamePaused` is false. It then checks that the old reminder id is no longer scheduled, and that exactly one notification is new compared with the snapshot, with a fire date after now. Comparing against the snapshot this way ignores notifications that were already scheduled and pins down "rescheduled" rather than "left over".